The brown-out-detector disable sequence in MCUCR misbehaves in one write order. When BODS arrives before the step that completes the sequence, the sequence finishes but BODS never reads back as set. After the window expires, that earlier BODS write is still remembered and can wrongly complete a later sequence. Both should match the datasheet.

In the AWAITING_ON_OFF branch, when tempBODS says BODS came earlier, the code reloads tickCount to 3 and moves seq to AWAITING_OFF_OFF. It never puts BODS into MCUCR, so firmware that checks the bit, or sleep logic that uses it, sees the BOD as still on. The BODS handler ignores 0 writes, so it cannot make up for this. The fix is to set BODS in MCUCR inside that completing branch, in the same place the sequence advances. That keeps the bit and seq in step and leaves the handler's rule unchanged.

The other problem is in the path that clears BODS and BODSE and resets seq to AWAITING_ON_ON, probably when the timed window runs out. It leaves tempBODS as it was. A later sequence could then take the "BODS came earlier" branch with no BODS write in that sequence. So that path must also clear tempBODS. Tests should cover three things. Completing the sequence with BODS written first leaves BODS readable as 1. The bit reads 0 again once the window passes. A new sequence without a BODS write does not set it.